The team editor has several problems with schedules and fees. Its schedule shows nothing tied to the team, and events created there do not belong to the team or the selected season. Opening a team in a season that has no fee structure marks the team as changed, so closing it asks to save even though nothing was edited. Moving to a season without fees throws away fee edits already made for other seasons. Saving can also overwrite player fees in the wrong season. Fees must stay correct per season, and the schedule must show the team's own events.

The scheduler hookup is an empty stub. InitializeSchedulerController does nothing, so schedulingViewer1's ScheduleController never learns which parent it serves. I'll set ParentTaskType to TaskParentTypes.Team, ParentGuid to editingTeam.SchedulingID, and the season from GetSelectedSeason(), then call RefreshScheduler. TaskParentTypes is nested inside SchedulerTask, which is a type and not a namespace. So the import becomes a using static on StatChampDataLayer.StatChampDataObjects.SchedulerTask. This should only be called once editingTeam is set; the call sites still need a look to confirm that.

Next is the dirty flag. When no fee structure matches the season, the code writes teamChanged = true directly before calling AddNewFeeStructure. That skips the loading guard on TeamChanged, so just opening a team in a fee-less season prompts a save on close. Creating an empty fee structure is bookkeeping, not a user edit. I'll drop that assignment. A fee the user actually types in still goes through the normal change path.

AddNewFeeStructure then calls FillTemporaryFeeStructures, which rebuilds the snapshot from every fee structure on the team. That wipes out any PlayerRequired values already recorded for other seasons. I'll only rebuild when temporaryFees is null, which covers a new team. Otherwise I'll append one TemporaryFeeStructure for selectedSeason. Its PlayerOriginal and PlayerRequired keep their defaults, which is consistent with the new structure's PerPlayerFee of 0.

There is also a gap in the snapshot itself. FillTemporaryFeeStructures sets PlayerOriginal from PerPlayerFee but never sets PlayerRequired. At save time, players whose OwedToTeam equals PlayerOriginal get PlayerRequired. If the team fee for a season was never touched, PlayerRequired probably sits at its default, so those players could be reset to it. Starting PlayerRequired at PerPlayerFee makes an untouched season a no-op.

The save loop has a matching bug. For each roster it walks every PlayerFeeStructure of every roster member and compares each one against the snapshot for tr.SeasonOid. A player's fee in a different season that happens to equal this season's original would be overwritten. I'll also require pfs.SeasonOid == tr.SeasonOid, so only the structure for that roster's season is matched. Fees that were set by hand to something else are still left alone.

Two name clashes need fixing as well. Settings.Default resolves ambiguously now, probably because of the added LanviTec.Forms.Leagues import, so I'll qualify every use as Properties.Settings.Default. The LineupControlPanel, MessageSystem and StatChampNavigationPanel imports no longer seem needed, and I'll drop them once a build confirms nothing still relies on them.

Tests should cover these cases:
- Opening a team in a season with no fee structure leaves teamChanged false.
- Editing season A's fee, switching to a new season B, then saving applies A's new fee to A's roster players.
- A player whose season-B fee equals season A's original fee keeps the B value.
- Saving without touching fees leaves player fees unchanged.
- A new team still gets a snapshot.
- The schedule shows only the team's events for the chosen season.